The scratch pad's Open, Save As and Save handlers, and the configuration-saving code elsewhere, each declare an exception variable set to null at the top of the method. The catch block then copies the caught exception into it before showing its message. This indirection does nothing useful and makes the handlers noisier than they need to be. The error handling should read plainly, with exactly the same message boxes shown to the user when a file or configuration operation fails.

Right now ScratchPadOpenMenuItem_Click, ScratchPadSaveAsMenuItem_Click and ScratchPadSaveMenuItem_Click each start with a local Exception pException initialised to null. Their catch blocks bind the exception as e2, assign it to pException, and then call MessageBox.Show(pException.Message). The outer local is never read anywhere else in these methods, so it only serves as a relay. The configuration save path does the same with UAEx and ex, catching them as UAEx_loc and ex_loc and copying them over.

I'll drop the method-level declarations and name the catch variables directly: pException in the scratch pad handlers, UAEx and ex in the configuration code. Keeping the existing names means the message box lines stay identical. I considered using an unnamed catch or a discard, but both bodies need the exception object for .Message, so a named catch variable is the simplest fit. Once the outer locals are gone, reusing those names in the catch clauses causes no conflict. I should make sure no other use of these locals exists further down each method, and probably check the other files touched by this cleanup for the same pattern.

Behaviour should not change at all. The dialog filters and the early null check on ScratchPadFileName in Save stay the same, as do the order of catch clauses (UnauthorizedAccessException before Exception) and the text that is shown. A test worth keeping is to force a failure, for example opening an unreadable file or saving configuration without write access, and confirm the same message still appears.